The LACCRMReportExecuteResponse class and its chain-of-command helper are hard to read and maintain. They use opaque member names: per-instance call-chain stacks called wa through wf, base implementations called xq through xv, and pre/post event handler fields such as ui, uj, tq and tr. Nobody can tell which stack or base method belongs to which data-contract property without tracing every call. I want these members renamed so each name says what it is and which property it serves. Behaviour must not change: the same extensions, handlers and base logic must run in the same order.

Each property accessor on LACCRMReportExecuteResponse has a static counterpart in the CoC helper: asw for DocuTypeList, asx for PreviewFormatList, asy for LanguageList, asz for CompanyId, ata for ResultList, and an earlier one for OverlayList. Each helper reads a per-instance Stack<int> from the response object. When that stack exists, the property's extension list is set and the stack is not empty, the helper walks to the next extension. Otherwise it falls through to a base method, for example xr for DocuTypeList or xu for CompanyId. The accessors on the class create the stack lazily, push one entry per call and pop it in finally.

The problem is only naming. The stacks are called wa to wf, the base methods xq to xv, and the handler delegates ui/uj, tq/tr, se/sf and so on. None of these names says which property it belongs to. Someone reading asx has to know that wc is the PreviewFormatList depth stack and that xs is its core.

I'll rename by meaning and keep a stable numbering. The stacks become callDepthNN, so wa through wf become callDepth35 through callDepth40. The base methods become PropertyNameCore, such as OverlayListCore, DocuTypeListCore and ResultListCore. The handler pairs become preHandlerNN/postHandlerNN, for example preHandler23/postHandler23 on ReportTitle and preHandler04/postHandler04 on initParameterKey. I considered naming the stacks after their properties too. I'm keeping the numbered callDepth form because the helper method names (asw, asx…) stay as they are, and a uniform scheme across all properties is easy to apply mechanically. The Core suffix for the base methods matches how the class's own comments already refer to ReportTitleCore.

Every reference has to move together. That means the field declarations, the lazy initialisation and Push/Pop in each accessor, every read in the helper, the base-method definitions, and the handler fields, along with their null checks and invocations. The comments that quote old names, such as "since tr being non-null means…", need the same update or they will point at members that no longer exist. I'll also check whether anything outside this class references these fields by name. Code that subscribes handlers or reflects over them is the likely candidate. A `using Microsoft.Dynamics.Ax.Xpp.XppDoc` that appears to be unused in the initParameterKey file can go, once I confirm nothing there needs it.

Nothing in the logic changes. The null check on the stack, the Count > 0 condition, the null-__pars reasoning in the post-handler blocks and the order of pre-handler, store and post-handler all stay the same. A test should pin down that behaviour. With no extensions registered, each getter/setter returns the stored value. A registered pre-handler can replace the argument before it is stored. A post-handler replaces only the returned value, not the field. After an extension throws, the depth stack is left balanced, so the next call takes the base path again.